HomeManager has built up a lot of noise that makes it harder to read and review. It has redundant parentheses, hand-written one and zero vectors, and locals that are assigned but never used. The same few lines that take today's date and store it in PlayerPrefs are copied in many places, with throwaway names like d, d1, a and aa. The class should be tidied so it reads clearly and raises fewer unused-variable warnings. What the game does must not change: the same objects, scales, tweens, log text and stored PlayerPrefs values.

The home screen build loop and the unlock bookkeeping work, but they are hard to follow. When a unit card or lesson is created, its localScale is set to new Vector3(1f, 1f, 1f). The bird and panel tweens target new Vector3(0, 0, 0). Each branch that records an unlock date does the same thing. It takes System.DateTime.Now, takes its .Date into a second local, logs it for TimeStartUnlock and TimeEndUnlock, and stores its ToString() under TimeStartUnlock, TimeEndUnlock or TimeUnlockPart. The IndexPartMax counter is read into a temp, incremented and written back. A few leftovers also add noise. The unit loop ends in an else branch that only assigns numberObj and never reads it. The lesson report instantiation stores its result in lessonReport, which is never used. Some calls carry redundant parentheses or this. qualifiers.

None of this is a bug. It is readability debt, plus compiler warnings about unused locals. The aim is to simplify each spot in place without altering what it computes. Vector3.one and Vector3.zero are exactly the values being built by hand, so swapping them is behaviour-neutral. Collapsing Now and .Date into one local named today keeps the same DateTime and the same ToString() output, so the stored strings keep the same format. That matters because they are later read back with Convert.ToDateTime, for example the Monday value compared against today's date. The IndexPartMax read-increment-write can become a single SetInt of GetInt plus one. That still adds exactly one.

I could pull the repeated date-store block into a helper method, since the code clearly suggests it. I'd rather keep each block inline for now. The branches differ in which key they write and which log text they emit. They also sit deep inside nested conditions that I don't want to reshape in a cleanup pass. Renaming and collapsing locals gives most of the clarity with far less risk.

There are a few edge cases to check. I plan to reuse the name today in several sibling blocks. C# allows that, but it rejects a local that shadows one in an enclosing scope. So I need to confirm that no enclosing block in those long methods already declares today. The method that compares against Monday will also get a today local in place of d3 and MinusDay, and the same check applies there. Writing DateTime without the System prefix relies on a using System directive. Convert and the bare DateTime declarations already appear in the file, so it is probably already present. Dropping the trailing else in the unit loop changes nothing. Units with more than four lessons still skip both card branches and fall through to the objLevel code, just as before. Dropping the lessonReport variable still leaves the Instantiate call in place.

Nothing outside this class should need to change. Every public member and every PlayerPrefs key keeps its name. The log message texts are unchanged; only the extra parentheses around the platform log argument go away. The Firebase LevelUp call still receives level.ToString() and (level + 1).ToString().

Since this is behaviour-preserving, a test should confirm things stay as they are. Instantiated unit and lesson objects should end with a local scale of one. After the relevant lesson transitions, the date keys should hold the same culture-formatted midnight timestamp as before, and Convert.ToDateTime should still parse it back. IndexPartMax should rise by exactly one per newly started part for trial users. The build should also show the unused-variable warnings gone.